The bill printing page creates fresh billing business-logic objects in the middle of building the printed bill. One is created while the template is being filled in, and another is created inside the per-procedure loop every time a line item's refunded quantity is looked up. The page should use the single billing object it already holds for all of these calls. That removes the wasted object creation on every row, makes all data access on the page go through one place, and keeps the rendered bill exactly as it is today.

While the page fills the HTML template it creates a local `billbll` of type `Cylaza.Mediware.CAS.Domain.BillingBLL`. Later it uses that local for `GetPrintCount(billslno)`, which decides the reprint handling when the count is above 1. It also uses it for `GetRefundDetailsofBill` inside the `RefundNewBillPrint` block. Separately, inside the loop over procedure rows, it creates `new BillingBLL()` on every pass just to call `GetRefundedQuantityRequested`. The page already has a `_billBLL` member that it uses elsewhere, so these locals are redundant. The one in the loop allocates a new object per line item for no reason.

My fix is to delete both local instantiations and route all three calls through `_billBLL`. I prefer this to moving the single local `billbll` higher so the loop can reuse it. Reusing the member means one billing object for the whole page instead of two parallel ones. I still need to confirm that `_billBLL` is declared with the same `BillingBLL` type that the fully qualified name refers to, and that it is initialised before this rendering method runs. If it is assigned lazily or only on some paths, these calls would throw a null reference, so that needs a look. I also need to check that `BillingBLL` holds no per-call state that relied on a fresh instance. If it does, sharing it across loop iterations could leak values between rows. Since the methods take all their inputs as parameters, that is probably not the case.

After the change, no other references to `billbll` or `bill` may remain in the method, or it won't compile. A test should render a bill with several procedure lines and with a refund. The refund amounts per line, the patient refundable amount, and the reprint behaviour when the print count is above 1 should all match what the page produces today.